When dumps are added with the save flag from several threads at once, the wrong dump number can be marked for saving. Two adds can record the same number, and a state that should be saved can be missed. Each add should mark its own number, and each received state should check its own number, so that the right states get saved under concurrency.

Right now AddDumpState bumps _dumpCounter with Interlocked.Increment and throws away the result. Later, inside the lock, it reads _dumpCounter again to add it to _statesToSave. Between those two points another thread can increment the counter too, so both callers end up adding the later value. One number is then recorded twice and the other is never recorded. IsNeedSaveReceivedState has the same shape with _stateCounter: it increments, then reads the field again inside the lock for both Contains and Remove. A concurrent call can move the counter in between, so the check and the removal may look at a different number than this call was given.

The fix is to keep the value Interlocked.Increment returns in a local and use it everywhere after that. Widening the lock to cover the increment would also work, but it only serializes what the atomic return value already provides. A test should run many concurrent flagged adds and check that _statesToSave holds distinct, consecutive numbers.